The hotspot serialization decides between writing a URL and writing a click action by comparing the click action's integer cast against zero. This hides intent and breaks silently if the enum's values are renumbered. The check should name the "no action" value explicitly.

Right now the code that writes each hotspot into the info element casts hotspot.ClickAction to int and compares it to 0. If it is zero and a URL is present, it writes url and urlTarget. Otherwise, when the cast is non-zero, it writes clickAction as the integer plus any ClickData. The magic zero works only because the enum's first member happens to have that value. Readers have to know that 0 means "no action", and reordering Hotspot.ActionType would quietly change behaviour.

I'll compare against Hotspot.ActionType.None directly in both branches. This assumes None is the zero member, which I still need to confirm in the enum definition. If it is, nothing changes at runtime. The clickAction attribute still goes out as the integer cast, so the XML format stays the same. A test should check that a hotspot with a URL and action None writes url and urlTarget, and that any other action writes clickAction with its numeric value.